The shared event types are being consolidated into one enumeration in the common library, and the WF project now has to import that common namespace in many places. In the Delo export code, the unqualified names Document, Task, DeloFile, Visa, Approval and Link probably stop resolving to one type once more namespaces are in scope, which breaks the build. The export should keep using the DAL entities, name them unambiguously, and build the same message as before. This unblocks the wider consolidation without changing what gets exported.

The export helper imports SOLDEVO.Briefcase.Common and SOLDEVO.Briefcase.Common.DAL and uses the entity names bare. AddDocumentToMessage adds the document to message.Documents. It then appends the document's tasks, files, visas and approvals from the UserRepository, each cast with `as` to the DAL type. It adds the links and recurses into every linked document that is not already in the message, matching on LID against DocumentID. The parcel path also loads a Document by EntityIsn and calls the same method. All of this relies on the compiler finding exactly one Document, Task, Visa and so on. As the common namespaces grow, that probably no longer holds, and I expect ambiguous-reference errors.

I could fully qualify every use, but that is long and hard to read. I could add one alias per type, the way another file already does with DALDeloFile, DALVisa and DALApproval, but that means six alias lines here. A single namespace alias, DAL = SOLDEVO.Briefcase.Common.DAL, is short and makes each entity's origin obvious at the point of use, so I use it. The Message class must change the same way. Its List<Document>, List<Task> and the other lists are what AddRange and Add feed into, so both sides have to name the same DAL types. The other DeloExport files, which still want the bare names, get an explicit using of the DAL namespace instead. The EventType move itself is handled elsewhere.

Behaviour must not change. The `as` casts still put nulls into the lists for items that are not of the target type. A link whose document cannot be loaded still stays in message.Links, and the cycle guard still stops re-entry for documents already collected. The EntityIsn != 0 check on the parcel is untouched. This is a naming change only, so the compiler resolving each name to the DAL type is the main check.

A test should build a message from a document with tasks, files, visas, approvals and links, including a link cycle and a link to a missing document. It should assert that each document appears once and that the missing one leaves its link in place.